Tutorials, hints and the cheat/test-level helpers have no battle-level tests. The weapon-upgrade test also builds its store items and placed units by hand instead of using the real unit select menu. Writing these scene-driven tests means loading a Hestia stage, picking weapons, finding slots and pods and dragging units onto pods. The battle test class already does all of this, but other test classes cannot reach those steps. They should be shared so the new tests drive the real scenes rather than copying the setup or building objects by hand.

In BattleTests the scene helpers are private statics: At, Pod, Slot, PlayStage, Pick and Drag. At turns a GameObject's world position into a PointerEventData screen position. Pod finds a GUIPodScript by name. Slot finds a unit's UIUnitSlot, either through its "Slot" module or by searching LevelUI. PlayStage loads HestiaS1 on Hard in Normal mode. Pick clicks items in the UnitSelectMenu. Drag presses a slot and releases over a pod. The new tutorial tests and the rewritten progression test need exactly these steps: load a stage, pick Turret or Rocket Launcher, begin, find WeaponPod1 or WeaponPod3, and drag a Turret slot onto a pod. Today they cannot call them.

I'll widen these helpers to internal. They stay off any public surface, but any class in the same test assembly can call them, for example BattleTests.PlayStage and BattleTests.Drag. I could move them into a separate shared helper class, but that would churn every call site in BattleTests for no gain. PodOf, GM, RM and Stat stay private because only this class uses them. PlanetTests needs the same treatment for OpenPlanet and Menu.

These helpers carry their assumptions to the new callers. Slot falls back to First on LevelUI's slots, so it throws if the unit isn't in the loadout. Pod calls GameObject.Find and then GetComponent on the result, so it fails if the pod name doesn't exist in the current scene. Callers must be in the battle scene with the weapon picked. Nothing in BattleTests changes behaviour. The tests to lean on are the existing battle tests, which should still pass, plus the tutorial tests and the upgrade test, which now go through the real menu and pods.